The summary comment on the avatar name generator in AvatarManager wraps at odd places, so its lines have uneven lengths and are awkward to read. Please rewrap the comment so it reads evenly, without changing its wording or touching any code.

The XML doc comment above GenerateAvatarName explains that the avatar key is lastNameId followed by firstNameId. It notes that the format "{0:1000}" writes a literal 1 plus three padded digits, so 42 becomes "1042", while "0000" would give "0042". It also says picking repeats until both names share a culture and the key is unused. The text is correct, but the line breaks fall in awkward spots, so the first line runs long and the later lines are uneven.

I am only moving the breaks: the comment will now break after "{0:1000}" and again after the second 42, so the three lines come out closer in length. Every word, the quoted formats and the examples stay exactly as they are, and the method and its signature are untouched. Because nothing executable changes, the compiled output is identical and there is no behaviour for a test to pin down.